The dance player component is fragile in several edge situations. It throws when a member's info arrives without base player info, and it throws when an aspect has no model materials. It also leaves stale base animation IDs behind after base animations are deleted. It leaks a loaded asset when the target aspect has disappeared by the time the asset arrives, and it can misbehave while cleaning up foot-effect children. These cases should be handled gracefully, with no exceptions and no leaks, so that sessions stay stable.

Where member info is copied onto the player, the code dereferences MemInfo.PlayerBaseInfo unconditionally to read GuildName and GuildId. When the server omits that block, this throws, and the rest of the setup never runs. I'll guard only those two assignments. That keeps the guild fields at whatever they already held, and everything after them still runs. In the brightness routine, PlAspect.ModelMaterials[0] is indexed without checking the count. The code already returns -1 when the first entry or its Mat is null, so returning -1 for an empty list matches the existing convention.

DeleteBaseAni deletes the individual base animations, but listBaseAnimId keeps its entries. Anything that later walks that list probably acts on IDs that no longer exist, so I'll clear it at the start of the method. In the asset-loaded callback, the early return when GetAspectByAvatarId finds nothing just drops the Asset. I'll hand it back through IconAssetMgr.DeleteAsset(Asset, true) so it isn't leaked. Whether that flag matches how this asset was loaded still needs a look.

The foot-effect cleanup uses foreach over m_objFootEffect.transform. If the loop body destroys or reparents children, enumerating that way is unreliable. A reverse index loop from childCount - 1 down to 0 using GetChild stays valid as the children disappear. Tests should cover a member with null base info, an aspect with zero materials, and the list being empty after DeleteBaseAni. They should also cover a load callback for a missing aspect freeing its asset, and the foot-effect cleanup visiting every child.